The player's blink update reads the entity controller's backing field directly. If nothing has accessed the controller yet, that field is null and the update throws. The blink toggling, and the reset to visible, should work no matter what order things are initialized in.

In the blink block of Player, the code reads m_entityCtrl.rendererCtrl in both branches. One branch sets blinkVisible from a toggle derived from Mathf.RoundToInt(Time.time * 10). The other branch forces blinkVisible to true. A comment admits this depends on the controller having been created by an earlier access. The entityCtrl property probably creates the controller lazily, so whenever this path runs first, the raw field is still null and dereferencing it throws. I don't want to rely on call ordering, and I don't want to add a null check on m_entityCtrl, because that would silently skip the blink update. Instead I'll go through the entityCtrl accessor everywhere in this block and update the comment to match.

The rendererCtrl null check stays, since the renderer controller can still be missing on its own. It's worth confirming that entityCtrl really lazily creates the controller and has no side effects that would be unwelcome here. A test should call this update on a fresh Player before anything else touches entityCtrl. It should pass without an exception and set blinkVisible in each branch.